The status-list feature in the multi-protocol tier still refers to the `dsdbm_items_main` item by its old name, `statusList`. The schema now names these items after their table, so the status-list table is `DSDBM_STATUSLIST_SET`. Until the references are updated, this code no longer lines up with the schema. That breaks deleting a common status list, and it breaks attaching DMR alpha labels to that list.

This class registers `OnDeleteCommonList` against `dsdbm_items_main.statusList`. In its post-read processing, it looks up the status-list item through `provider.Items[(int)dsdbm_items_main.statusList]` so it can ensure the `DSDBM_STATUS_LIST_VFIELD_LABEL` field holds the DMR status-list labels. The enum now uses schema-table names, matching how the talkgroup, call-list and message-list features are moving to `DSDBM_TALKGROUP_SET`, `DSDBM_CALLLIST_SET` and `DSDBM_MESSAGELIST_SET`. The matching item for status lists is `DSDBM_STATUSLIST_SET`, which also fits the `DSDBM_STATUSLIST_SET_PROTOCOL_SELECTOR` field this class already validates. I'll switch both references to it.

I'm not adding an alias or keeping the old member. The sibling features rename their references outright, so this one should too. The status-ID labels in the same method use the alpha-label enum, not `dsdbm_items_main`, so they stay as they are. I still need to check the rest of this file for any other `dsdbm_items_main` member that uses an old name.

A test should delete a status-list record and confirm `OnDeleteCommonList` fires. It should also run post-read processing with DMR status-list labels present and check that the label field on the `DSDBM_STATUSLIST_SET` item is filled in.